The code generator refers to several types through one-character names that say nothing about what they are: the operation enum passed to the builder, the type-kind enum, the conversion target enum, the helper class that formats type names and checks integer kinds, the method and field reference types, the parameter-mode enum, and a local alias for the constant-initializer node. Anyone reading or reviewing this code has to look each one up. These references should use descriptive, readable type names, with generated output and diagnostics exactly as they are now.

Today this part of the code generator leans on names like ベ for the operation set passed to EmitOperation (Dup, Pop, Sub, Volatile and the address-combining operation), ᄙ for the type kind compared against array and value-type kinds, ヵ for the target of EmitConvert, ڇ for the helper that provides IsIntegerKind and GetDisplayTypeName, っ and と for the results of GetMethodRef and GetFieldRef, and ᄣ for the parameter modifier checked against Positional. A file-level using alias also maps ᅀ to CodeModel.ConstantInitializer, which is then used both for casts of constant nodes and for building literal constants for the iterator state field, loop steps and index counters. None of this is wrong in behaviour, but every occurrence forces the reader to translate, which is exactly where mistakes creep in during maintenance.

The fix I want is purely at the type level: each of these references should use a name that states its role, so Operation, ConversionTarget, Helpers, IReference, IMemberReference, ParameterMode, and the fully written CoreModel.TypeKind and CodeModel.ConstantInitializer. The enum members and method names that remain unclear, such as the address-combining operation, the array and value-type kind members and the conversion target members, I leave alone here; renaming those touches far more code and is a separate step. Keeping the scope to type names keeps this change mechanical and easy to verify.

For the constant initializer I drop the alias entirely and write CodeModel.ConstantInitializer at each use rather than giving the alias a readable name. An alias hides which namespace the type lives in, and the qualified form is self-explanatory at the point of construction, for example when building the true value for a yield or the zero used to reset a loop index. Similarly I qualify TypeKind with CoreModel even though CoreModel is already imported; there is probably another TypeKind reachable through one of the other using directives, and the qualification avoids an ambiguity error. I should confirm that when I compile rather than assume it.

These references are only the consuming side. The type declarations themselves, and every other file that uses the old names, have to change in step, otherwise this file will not build. I need to search the project for each old identifier, including uses in partial class parts of CodeGenerator and in whatever defines EmitOperation, EmitConvert, GetMethodRef and GetFieldRef, so their signatures use the new names too. Any reflection or serialization keyed on type names would also need a look, though I do not expect any for internal enums like these.

Edge cases are mostly about accidental semantic drift. A rename must not change which overload is picked; for instance EmitInt32 is called through the IStackBuilder cast and EmitConvert takes the conversion target, and both should resolve exactly as before. The diagnostic strings built from GetDisplayTypeName plus "|Integer" or the ordinal-type resource must stay byte-for-byte the same, and the ordinal checks on TypeCode values 1, 2 and 7 are untouched.

For testing, the important property is that nothing observable moves. The project should build cleanly, and the code emitted for a representative set of sources, covering multi-dimensional arrays with non-zero low bounds, volatile field access, var and out parameters, iterators with yield, and counted loops, should be identical before and after. The diagnostics for a non-ordinal array index and for a removed field reference should keep their codes and messages.